The broadcast view models reach the database through a context that is only known by a general type, so almost every query first casts it to `Veldenia.Models.UniversalCPR`. This is repeated across the broadcasts list, broadcast editing, template selection, mail-server settings and similar screens. The casts clutter the queries and hide which context these screens really use, and a wrong context would only fail at run time. I want these screens to use the context as the concrete type directly, with no change to what they load, save or show.

Today the broadcasts list view model casts `DbContext` to `Veldenia.Models.UniversalCPR` on every access. It does this to read the database name for `BroadcastsViewModel.NotificationObjectId`, which becomes "Broadcasts-" plus the name when the id is empty. It also does it to query `EM_Broadcast` for four groups. The drafts have `Status` Draft and no `Schedule`. The scheduled ones have a `Schedule` and `Status` Schedule. The completed ones have status 4. The processing ones have status 2 or 3. Each group excludes rows with an `InvoiceID` or `ReportId`, sorts by `LastRunDate` descending, calls `ToList`, and only then takes ten. The completed and processing groups also look up `EM_EmailQueue` per failed recipient to gather `ProcessingError` text, and that lookup carries the same cast inside the lambda.

The cause is the declared type of `DbContext`. It is exposed as a base context, so nothing typed reaches `EM_Broadcast`, `EM_EmailQueue` or `GetDatabaseName`. The same pattern appears in the broadcast editor, the shared abstract view model, the PostMark log screen and the mail-server HTTP API settings. In those places it shows up as a hard cast and twice as `DbContext as UniversalCPR`, which would quietly pass null to `FileDocument` if the type were ever different. I plan to have `DbContext` typed as `UniversalCPR` where these view models get it, probably in their base class, though I still need to look at exactly where it is declared and who else depends on its current type. Then every cast here can go.

Another route the code itself suggests is to keep the base type and add a typed helper on each view model, or to leave the casts in place. A helper would still just wrap a cast, and leaving the casts keeps the noise and the run-time failure point. Typing the property once lets the compiler check that these screens get the right context. The edits in this file are then purely textual: each query, filter and ordering stays as it is.

Edge cases are few, because behaviour should not move. The per-recipient `EM_EmailQueue.FirstOrDefault` inside `Select` still runs against the same context, one query per failed recipient, as before. The `dbContext.Disposing` checks between groups use a separate lowercase `dbContext` and stay exactly as they are. The `?.ProcessingError` null handling and the `Aggregate` that joins errors with `Environment.NewLine` also stay the same. The one real risk is outside this file: any caller that gives these view models a context that is not a `UniversalCPR`. That caller used to fail at the cast, or got null with `as`. It now has to be fixed at compile time, so I need to check how the base view model is built.

Alongside this file, the same cleanup has to happen in the broadcast editor, including the two `FileDocument` constructions. It also covers the abstract view model's settings read, `EmailQueueHelper.CheckMailServerSettings` and `CheckSmsServerSettings` calls, the template dialog and template file loading, the PostMark log database name, and both reads and the add in the HTTP API settings. Those helper methods already take the concrete context, so passing `DbContext` straight in should compile once the property is typed.

A test should confirm that, for a seeded database, each of the four groups returns the same broadcasts in the same order and capped at ten. It should check that error strings for failed recipients are still joined as before and that the notification id is still "Broadcasts-" plus the database name. Beyond that, a clean build of all these view models is the main check.